Item tooltips and descriptions compare RelatedDynamicTile against an "Unassigned" value. Other code checks DynamicTileType against "NoType" or "Default" for the same purpose. The project needs one consistent meaning of "no tile", so that item text and child tooltips for related tiles behave correctly and the code compiles against the shared enum.

Today Item treats RelatedDynamicTile as set when it differs from DynamicTileType.Unassigned. It does this in two places. The description builder uses it to replace <RELATEDTILE> with the tile's name. The tooltip-children builder uses it to add tile details. Meanwhile DynamicTile checks SpawnTypeOnDurationEnd against NoType, and Skill checks SpawnThisTile against Default. Those are three spellings of the sentinel for "no tile". The enum is being settled on a single None member, so every comparison has to move to None, or it either stops compiling or checks the wrong value.

I'm only swapping the sentinel in Item and leaving the logic alone. The Blood and Water exclusion in the tooltip branch stays as it is. Other files need the same swap: DynamicTile, Skill, and any remaining users of the old names. Serialized assets that stored the old member probably still need a look, because the underlying integer may shift. A test should confirm that an item with no related tile leaves <RELATEDTILE> alone and adds no tile tooltip child.